The teleport input handler chooses the object to use and the position to pass with two matching inline conditionals on one long line, so it is hard to see which pairing happens when. It should read plainly, with behaviour unchanged. The awkwardly wrapped summary above Tick should also read cleanly.

On a press while not IsDying, the handler checks ActiveTeleportTarget twice in one expression. The first check picks TeleportTarget or TeleportWand, and the second picks Character.FeetPosition or Character.Center, before calling Use with Facing. The two conditions must stay in step, and a reader has to line them up by hand. It also only compiles while both objects share a type that exposes Use. I am splitting it into one if/else on ActiveTeleportTarget == null. That branch calls TeleportTarget.Use(Facing, Character.FeetPosition), and the other branch calls TeleportWand.Use(Facing, Character.Center). Each pairing now sits in one place, and the two objects no longer need a common type.

The outer guard on InputAction.Pressed and !IsDying stays as it is, so nothing new fires while dying or on other input actions. The Tick summary gets rewrapped with the same wording. A test should check both branches: with no active target, TeleportTarget receives the feet position; with one, TeleportWand receives the center. Both should get the current Facing.